Clicking the Labour tab when no vehicle has been chosen yet leaves the control inconsistent. The mode switches back to the Vehicle tab, but the screen can still show the Labour page. Switching from the Vehicle Information tab to Labour, a mode change that removes the Vehicle Information page, also misbehaves. A user's tab click should leave the chosen tab both selected in the strip and visible on screen. The job tests should exercise this the way a user does, by clicking the tab, and should check the labour skill that is sent to the host.

Today the user's tab changes are handled in tabMain_Selecting. Unless DoNotActivateTab is set, it calls SetMainMode for TabCategory or TabLabour with bShowTab and bClear both False. The trouble is that Selecting fires before the tab control has made the change. When SetMainMode decides there is no vehicle and picks TabVehicle, or takes pages out of the strip, the control then goes on to finish the selection it had already started. SelectedTab can end up pointing at TabVehicle while TabLabour's page is the one shown. Removing pages in the middle of a selection is fragile for the same reason. I am moving the logic into tabMain_SelectedIndexChanged, which runs after the change is done. There the mode is free to remove pages or choose another tab, and it reads tabMain.SelectedTab rather than e.TabPage.

The existing J3 test hides the bug because it assigns oCtl.tabMain.SelectedTab directly, which is not how a user gets there. I want a ClickTab helper in CatalogSteps. It takes the tab's rectangle from GetTabRect, using the page's index in TabPages, and raises OnMouseDown a few pixels inside it with the left button, so the control goes through its own selection path. J3 then asserts two things: TabVehicle stays the SelectedTab, and TabVehicle is the visible page while TabLabour is not. The visibility check is the one that catches the mismatch between the strip and the screen.

For the page-removal case, the vehicle-information test gets extra steps at its end. It clicks TabVehInfo, then TabLabour, and asserts that TabLabour is selected and that tvwLab holds "Brakes" and "Engine Maintenance". That shows the labour mode ran fully after the Vehicle Information page went away. Both tab clicks have to go through ClickTab; setting SelectedTab directly would skip the user's path.

Separately, the host's PlaceLabourOnRO handler now records each operation with " skill " and the skill. The add-labour test used a loose StartsWith/EndsWith match on "Front - R&R", which would no longer pin anything useful. I am replacing it with the exact entry, "PlaceLabourOnRO: Disc Brake Pads Replace Front - R&R skill B", so the skill that reaches the host is checked too. Other tests, such as the apply-settings click and the text-cell banner rows, change in their own files. This file only needs the tab helper, the stronger J3 and vehicle-info assertions, and the exact labour event string.